The competitor import in the import menu is available even when no event is selected, though the imported competitors are meant to become competitors of the selected event. It should be enabled only while an event is selected, and should switch on as soon as one is chosen.

Right now ImportMenuViewModel builds CompetitorImportCommand as a DelegateCommand with no can-execute predicate, so it can always run. Its sibling commands OpenVitesseImportEventCommand and OpenVitesseImportStartListCommand already check that _appContext.SelectedEvent is not null. The existing context PropertyChanged handler probably fires on the selected-event change, and it raises RaiseCanExecuteChanged for those two commands, guarded with the null-conditional operator because it can fire before the constructor assigns them. I'll give CompetitorImportCommand the same SelectedEvent != null predicate and add it to that handler so the menu item updates live. I'll follow this existing pattern instead of adding a guard or error dialog inside ExecuteCompetitorImport.

The test should build the view model over a fake IFenraTorContext with nothing selected and assert that CanExecute is false. It should then set context.SelectedEvent to an Event and assert that CanExecute is true. That pins both the predicate and the fact that it is evaluated against the current context state.